VectorsToYaw gives the wrong yaw when the target lies behind the origin (negative Z). Such a target is folded into the front half, so it reads as in front when it is actually behind. Yaw should cover the full circle so that callers can point correctly at anything behind.

Today VectorsToYaw takes the pitch with Asin(v.y / v.magnitude). It then returns Asin(v.x / (cos(pitch) * magnitude)), which is the arcsine of X over the length of the horizontal projection. Arcsine only spans ±90°, so the sign of Z is lost. A target straight behind and to the left, with v = (-1, 0, -1), comes back as -45 when it should be -135. I could patch the arcsine with a correction based on the sign of Z. Atan2(v.x, v.z) gives the angle from +Z toward +X over the full ±180° directly, and it drops the division by cos(pitch). The comment also needs updating, since yaw is now the angle of the projection and not something taken from its length.

The existing early returns stay in place, which matters because Atan2 would be undefined-looking at zero horizontal length. They cover coincident points and targets straight up or down, both of which still return 0. The existing assertions should still hold: Atan2(-1, √3) is -30°. The new test should pin the rear-quadrant case: from origin (1,1,1) to (0,1,0), yaw must be -135, where the old code gives -45.